In the mail-reading command, the array that holds the split pieces of "NextMailToRead" is called `strings`. That name says nothing about what the pieces are. The local should say it holds the parts of the mail key, so the sequence/file handling reads plainly. Behaviour must not change.

Right now InvokeInternal reads "NextMailToRead" from GameProperties, with "NoMail" as the default, and splits it on '@'. Index 1 becomes the dialogue file under "Dialogue/". Index 0 becomes the sequence name, as the comment's "Intro@Mail01" example shows. Both are trimmed. The array is named `strings`, which only restates its type, and the same vague naming shows up in nearby code such as `canCommand`, `at`, `dueDocuments` and `tcopy`. So I'm renaming locals in several files at once, and here `strings` becomes `parts`. I'm keeping this to a rename and not pulling the split into a helper or adding guards, so the change stays purely cosmetic.

Both places that index the array have to move together. Those are the file assignment and the Sequence assignment, and the Sequence one sits a few lines further down. Indexing, Trim and the order of events stay exactly as they are. One thing is unchanged: the "NoMail" default has no '@', so `parts[1]` would still throw. I'm not fixing that in this change. No new test is needed beyond compiling and checking that existing mail dialogues still load the same file and sequence.